Syntax highlighting in the Git diff view uses the wrong colours. Keywords such as "public" do not get the colour the current theme assigns to them. The light theme uses a different colour from the dark theme, but each shows the wrong one. The old test only checked that the keyword was not plain grey, so the mistake went unnoticed. Each theme should colour tokens exactly as its definition says, and the test should check the real colours.

In SyntaxHighlightService, foreground brushes are picked by walking the matched rules. It takes the first rule whose foreground is above 0 and below `_colorMap.Count`, then indexes `_colorMap[rule.foreground]`. The comment says index 0 is never used, as if the ids were indexes into the map. They are not. Colour ids start at 1, with 0 meaning none, and each id sits one above its place in the colour map. So every token gets the colour of the next entry along, and a rule that uses the last colour id fails the bounds check and gets no colour from that rule at all. The fix is to allow `rule.foreground <= _colorMap.Count` and read `_colorMap[rule.foreground - 1]`. I will also rewrite the comment so the off-by-one does not come back. Leaving 0 as "no colour" still falls through to the next rule.

The current Git view test hides this because it only asserts the keyword is not `#D4D4D4`, which any shifted colour passes. I'll make it check exact values for "public" in both themes. I start the window in `ThemeVariant.Light` and expect `#0000FF`. I keep the check that no run in the light theme still uses the dark grey. Then I switch to another workspace and wait for the line numbers to clear. I set `ThemeVariant.Dark`, reselect the repo and expect `#569CD6`.

A small helper that finds the first run with a given text keeps both asserts readable. It uses `First` rather than `Single`, since a word can appear more than once in the diff.